When a networked tank is destroyed, its turret is blown off, but it has no shape to collide with, so it falls through the ground. The camera goes down with it. A destroyed tank's turret should land and rest on the ground, and the view should stay above the terrain.

The scene builder creates the "Turret" object as a child of the body at a local height of 0.8 and gives it the turret control script and a FireObj child. It gets no collider. While the turret sits on the hull this does no harm. Once a destroyed tank throws the turret off, though, it probably becomes a physics body with nothing to collide with, so it drops through the terrain. The camera seems to ride with the wreck and sinks too.

The fix is to give the turret a BoxCollider sized to its shape, centred at y 0.5 with size 2.4 × 0.8 × 3. That is simpler than making a separate wreck object or moving the camera elsewhere. I still need to check that the collider does not fight the hull's colliders or the turret's own traverse while the tank is alive. A test should deal heavy damage to the local tank, wait a few seconds, and then check that the turret's height and the main camera's height both stay above the ground within sensible bounds.